The SupportBundleTranslatorTests class creates a uniquely named temporary folder for each test instance and never removes it. Every test run leaves "translator-…" directories behind in the system temp path. Those folders should be cleaned up automatically after each test so the temp area stops accumulating clutter.

Right now the field initializer builds `_folder` from `Path.GetTempPath()`, "translator-" and a fresh `Guid`, then the constructor calls `Directory.CreateDirectory`. Nothing deletes it afterwards. xUnit creates a new instance of the test class for every test, so each test leaves its own folder behind, plus whatever files the translator writes into it. The natural fix under xUnit is for the class to implement `IDisposable` alongside `IClassFixture<ArrayStandIn>`. xUnit calls `Dispose` after each test, which matches how the folder is created per instance in the constructor.

I don't want cleanup in the `ArrayStandIn` fixture. The folder isn't shared across tests and belongs to the test instance, so the fixture has no business owning it. In `Dispose` I'll call `Directory.Delete(_folder, true)`. The recursive flag matters because tests probably write output files and possibly subfolders into it. `IDisposable` lives in `System`, so I still need to check that the file imports that namespace. To verify, run the suite and confirm no "translator-" folders remain in temp.